Some menu entries close and reset the menu when they are chosen even though they should leave it open. The rule today is broad: any entry with a message and no event closes the menu, so the settings entries that switch sync mode or list languages have to be patched back one by one after they are built. Any new non-leaf entry risks the same mistake. Only the entries that really end the interaction should reset the menu: opening the shop, clothes, game select, wallpaper select, freeze, reset and quit.

Right now `Entry` sets `resetMenu` to true whenever `eventsNum == 0 && message != ""`. That treats every message-carrying entry as terminal, which is wrong for things like "Sync" and "GetLanguages". Those open a submenu or change a setting while the menu should stay up. The settings builder works around this by clearing `resetMenu` afterwards, with a loop over `sync.submenu` and an explicit `languages.resetMenu = false`. I suspect other message entries built through `Entry` have the same wrong value without anyone having noticed.

I would rather state the terminal set outright than keep inferring it from the shape of the arguments. So I'm adding a static `Leaves` array of the messages that should reset the menu: "OpenShop", "ClothesAction", "SelectGame", "WallpaperSelect", "Freeze", "Reset", "Quit". `resetMenu` then becomes `Leaves.Contains(message)`. I considered extending the old condition with exceptions, but that turns into a growing blacklist. An allowlist of the few real exits is shorter and easier to read. Once this is in, the loop over `sync.submenu` and the `languages.resetMenu = false` assignment are redundant, so I'm dropping them.

One edge case: an entry with an `eventsNum` and one of the leaf messages would now reset the menu, where before it would not. I need to look at the callers to check whether any such combination exists. Entries with an empty message, such as `display` and `cheats`, still get false. The `Contains` call needs `System.Linq` in scope, which I should confirm. A test should check that Sync and GetLanguages entries end up with `resetMenu` false and that a Quit or OpenShop entry ends up with true.